When reading the source dataset throws partway through this import step, the pipeline never completes. The returned completion task hangs forever and the step never reports the error. A read failure should make the step fail with that exception, and the pipeline should still shut down.

Right now the reader runs inside Task.Factory.StartNew. It enumerates dataset(source), fires buffer.SendAsync for each item, and only calls buffer.Complete after the loop. If the enumeration throws, the exception lands on a task nobody observes. buffer.Complete is never reached, so the batch and action blocks keep waiting, and actionBlock.Completion, which is what the method returns, never finishes. The existing comment already admits this.

I'll wrap the loop in try/catch/finally. Catching the exception alone isn't enough, because the caller awaits actionBlock.Completion, not the reader task. So the catch faults actionBlock through IDataflowBlock.Fault(ex), and that completion carries the error. The finally always calls buffer.Complete, so downstream blocks drain or stop on both the normal and cancellation paths. Faulting the buffer instead wouldn't guarantee the error surfaces on the action block, because batchBlock's ContinueWith calls actionBlock.Complete without any fault. Un-awaited SendAsync and unbounded read-ahead stay as they are.

A test should use a dataset that throws mid-enumeration. It should check that the returned task faults with that exception rather than hanging, and that a normal run still completes.